The classification table on the cadastre type page writes the barrio description straight into the HTML. When a description contains characters such as "<", ">" or "&", the table breaks or shows the wrong text. The description should always appear exactly as stored.

The method builds the classification table with a StringBuilder, vSalida, concatenating literal markup with vLote.ClasificacionDescripcion. That value is catalogue data, not markup, yet it goes into the table cell unchanged. Any angle bracket or ampersand in a barrio name is read by the browser as HTML. That can close the cell early, swallow the rest of the row, or render an entity instead of the literal text.

The smallest fix is to pass the description through HttpUtility.HtmlEncode as it is appended, which means importing System.Web. The surrounding tags stay literal, so only the interpolated value gets encoded. I prefer encoding here, where it is written into markup, over changing the stored description, which other consumers probably expect raw. HtmlEncode returns null for null input, and appending null adds nothing, so an empty description still gives an empty cell. Other dynamic values built the same way in this class still need a look. A test should check that a description like "A & B <x>" comes out as its encoded form inside the cell.